In the Scaler component, the part that sizes the BoxCollider to the sprite uses meaningless temporary names (num, num2). This makes it hard to see which value becomes the collider's width and which its height. Rename them for readability, with no change in behaviour.

Right now, the method resets thisTransform.localScale to one and then checks whether thisCollider is a BoxCollider. If so, it reads thisSprite.width into num, copies the collider's size, sets x to num, and writes the size back. It does the same for the height with num2 and y. The logic is correct. The trouble is that num and num2 tell a reader nothing, so checking that width goes to x and height goes to y means tracing each line back.

I will rename the two locals to spriteWidth and spriteHeight. That is the least invasive fix. I could also fold the two read-modify-write passes on the size vector into a single assignment, or cache the cast to BoxCollider. Either would change the shape of the code more than this cleanup needs, so I am leaving both alone. Both names are local to this block, so nothing else in the project needs updating. No new test is needed. If one exists, it should still find the collider size equal to the sprite's width and height.